Tests that drive the player through a script can't exercise the game's debug keys. Those keys only work when the game runs as it does in the editor. Test authors need a way to launch the player in that editor mode so debug-key behaviour can be covered by tests.

PlayerRun.Run starts Player.dll in a child process with redirected output. It passes some configuration through environment variables: STANDIN_DATA, set to the given data folder or a fresh one, and STANDIN_SEED, fixed at "1". Nothing tells the player it is running under the editor, so debug-key handling stays off in every scripted run. The player probably decides this from its own environment. The simplest consistent hook is another environment variable, STANDIN_EDITOR, set to "1" only when the caller asks for it.

I'll add an optional bool parameter, editor, that defaults to false. Existing callers keep the same behaviour and the variable is simply left unset for them. I prefer this to always setting the variable to "0" or "1", because the player side then only has to check whether it is present. The player code still needs a look to confirm it reads STANDIN_EDITOR this way. A test should press a debug key with editor true and see its effect, then run the same script with the default and check that nothing happens.